Stage 18 has two tests, and they do not build the same scene. The timer test builds the real layout: a timer, three tower waves, a walker squad, the allied squad, the aircraft and the last squad. The wave-advancement test builds its own cut-down copy. That copy uses a different squad as the main spawner and leaves out the timer, the aircraft, the allied squad and the last squad. Its wave-advancement check therefore says little about the stage players actually get. Both tests should run against one faithful stage 18 scene, and the check should still confirm that the next wave comes in and the walker squad stays alive.

Today `Stage18HoldsFourMinutesThenEndsWhenTheLastThreeFall` builds its scene inline. It creates the timer panel and label, calls `Waves()` for three tower spawners, sets up `SquadSpawner` with 21, `SquadSpawner_team` with 41 on team 0, `SquadSpawnerLast` with 185, 186 and 187, and the `aircraftBot` aircraft. It then hands the spawners to `stage18`. `Stage18SendsTheNextWaveWhenMoreThanHalfOfOneFalls` builds something quite different. It calls `Waves()` and adds a second point `Wave1/q`, but it registers squad 41 as `SquadSpawner`, so the stage's `squadSpawner` is the allied squad. It has no timer, no aircraft, no team squad and no last squad. It also widens the first wave to two towers only after `Stage` has returned, and it asserts on `patrol1`. That test mostly checks a scene I made up, not stage 18.

I plan to move the scene into one static `Stage18()` helper and have both tests call it. The helper keeps everything the timer test builds and adds the extra `Wave1/q` point. It also gives wave one two copies of its tower prefab. I set the prefab list inside the scene-building lambda, right after `Waves()`, rather than after `Stage` returns. That way the list is in place before the stage script receives its spawners, with no dependence on when `Stage` first spawns. The other option was to keep two builders and just fix the squad id in the second one. But the two copies already drifted apart once, and one shared definition stops that happening again.

The squad change affects the assertion. In the real layout `SquadSpawner` is squad 21, which I take to be the walker squad. The second test should therefore check that `walker` is still alive once the second wave arrives, not `patrol1`. I am fairly confident the units of squad 21 are named `walker`, but I should confirm that against the squad prefab naming before relying on it.

Building the fuller scene brings in more actors: the allied squad on team 0, the aircraft and the last squad. These come from the `mechPreset/BasePlayer` and `mechPreset/BaseEnemy` presets, whose `MwEntityInfo` only gets `startGimicList` initialised. Something in the extra actors probably reads `projectileList` on those entities, for example while firing. I will initialise it to an empty list next to `startGimicList` in the preset factory. That is a cheap default, and it should stay harmless for the other stage tests that share the presets.

Next I need to check that the timer test still holds with two towers in the first wave. It asserts the label reads "03:51" after 30 seconds and then kills the three last units. Neither step should depend on the tower count. Still, I want to see that it passes. The stage script may also treat a two-tower first wave differently in ways the timer test happens to hit.

The wave test should pin down the behaviour that matters. At 17 seconds two towers are alive. After shooting until one falls, the next wave has not arrived yet and the walker is alive. After more shots and a few seconds, two towers are alive again, meaning the next wave has spawned, and the walker is still alive. All of this should now run in the same scene the timer test uses.